Choosing "View progress and performance" always says no backups are running, even while the engine is running one, so users cannot see how far a backup has got. When a backup is running, the item should show that backup's name and a progress bar that follows it until it ends. If asked, the window should close by itself afterwards. When nothing runs, the current message should still appear.

Today ShowProgressDlg ignores the protector and always shows the MSG_NO_BACKUPS_RUNNING alert under the ADV_VIEW_PROGRESS_AND_PERFORMANCE title. Its summary still says the engine runs each backup to its end when asked, but the engine now runs a job on a thread of its own and reports it through RunningJobID and RunningJobProgress. So the dialog can show something real. I read RunningJobID once. If it is null I keep the existing alert and return. Otherwise I take the job's DisplayName from get_ImageJob and open a determinate ProgressDialog with a single task running from 0 to 100. I show it modelessly. Blocking on the engine would freeze the UI thread, and the engine ends the job on the thread that started it.

Instead of a loop or waiting on another thread, a WinForms Timer on the UI thread polls every 250 ms. Each tick sets TaskValue to RunningJobProgress while the same job ID is still running. Once the ID changes or goes null, it sets the value to 100, disposes the timer, and closes the dialog only if bAutoClose is set. A different job starting later must count as the end, so the check compares IDs and does not just test for null. bModal is not honoured yet. Existing tests that start a backup now have to pump messages until RunningJobID clears. A new test should check three things: the progress box appears with the job's name while that job is running, an image exists afterwards, and the box closes by itself.